During the software (mix) calibration step, entering an invalid position makes the "invalid position" error box keep reappearing, because the check runs again on every timer tick while the dialog is up. A rejected configuration should show the error once and then end the calibration cleanly. After that reset, the next calibration should start with its step button usable again.

DoSoftwareCalibrationWaitNUll runs on every calibrationTimer tick in this state and calls CheckAndUpdateConfiguration each time. When that check fails, it shows the JalvaVia error dialog modally. The timer keeps ticking behind the dialog, so the same failure raises another box, and the existing doc comment admits the error box "can repeat". The fix is to stop calibrationTimer before the dialog opens, so no new tick can re-enter the handler. The code after the dialog probably ends the calibration through the Stop path, and I still need to confirm that this path really resets the state. I prefer stopping the timer to adding a "dialog showing" guard flag, because the calibration is over at this point anyway. I also update the doc comment to describe the new behaviour.

The reset routine already hides nextStep and sets the status back to CALIBRATIONSTATE_IDLE, but it never re-enables nextStep. If the button was disabled during the aborted run, the next calibration would start with it still disabled, so the reset should also set nextStep.Enabled back to true. A test should check two things: an out-of-range position gives exactly one error dialog and the timer stays stopped, and after the reset nextStep is enabled and the state is idle.